When the customer's yield rounding method is truncate ("TRUNCATE" or "T"), yields with no decimal point come out wrong. A whole-number Computed_Yield is cut to its first few characters, or to an empty string when zero decimals are set. For example, "15" with one decimal becomes "1". Whole-number yields should pass through unchanged, and values with a decimal point should keep truncating as they do now. Customers are being shown wrong yields.

Both truncate branches build the same SQL fragment. It takes SUBSTRING of Computed_Yield from position 1, with a length equal to CHARINDEX of '.' plus CustomerYieldRoundingDecimals. The comment explains the idea: "5.12345" with 2 decimals has its '.' at position 2, so the length is 4 and the result is "5.12". The problem is that CHARINDEX returns 0 when no '.' exists. The length then becomes just the decimal count, which cuts the integer part, and with 0 decimals it gives an empty string. I wrap the length in a CASE. When CHARINDEX is 0 I use LEN(Computed_Yield), so the whole text is kept. Otherwise I use the existing position plus decimals.

I keep the text-based truncation rather than switching to a numeric round-with-truncate. That avoids changing the formatting of outputs that already work, such as how many trailing digits appear. The fix goes into both places that emit this fragment, near the top of the method and in the later TRUNCATE/"T" branch, because they must stay identical. A NULL Computed_Yield still produces NULL, because the CASE falls to the ELSE branch and the NULL carries through as before. A value with fewer decimals than requested is unchanged, because SUBSTRING clamps to the string length.

Tests should cover "5.12345" with 2 decimals giving "5.12", "15" with 2 decimals giving "15", and "15" with 0 decimals giving "15". They should also cover "5.1" with 3 decimals giving "5.1" and a negative value such as "-3.456" with 1 decimal giving "-3.4".